The generated FAQ audit-history provider in the cSupport providers layer refers to its entity base type in a way that does not resolve to the entity class, so the provider fails to build and the FAQ audit-history fill and load paths cannot be used. Other generated providers, such as the service catalog entry provider, have the same fault. The wanted outcome is that these providers compile and their fill and load methods accept the real generated entity base type.

The provider lives in Fenvolia.cSupport.Providers.Generated. Fill and the three Load overloads declare their parameter as Generated.FAQAuditHistoryBase. C# resolves that leading Generated against the enclosing namespaces first. The nearest match is probably the providers' own Generated namespace, not Fenvolia.cSupport.Entities.Generated, where the entity base class lives. So the reference points at a type the providers namespace probably does not define. That either breaks the build or binds the methods to the wrong type.

I plan to spell out the full name, Fenvolia.cSupport.Entities.Generated.FAQAuditHistoryBase, in the signatures of Fill, both protected Load overloads and the private retrying Load. One option is a using directive for the entities' Generated namespace, but that could reopen name clashes between the two Generated namespaces and hides where the type comes from. Full qualification needs no lookup, though these generated files write other type names, such as EntityQuery, in short form. The ServiceCatalogEntry provider gets the same treatment. Other providers that use the short Generated. prefix still need a look.

Fill is internal virtual, so any override in a derived provider must use the same parameter type. Those overrides need checking in case they still use the short form. The method bodies stay as they are: ValidateEntity is still called first and the Load chain is unchanged. A test should confirm the solution builds. It should also check that Fill on an existing FAQAuditHistory fills that same instance, and that Fill throws when no row matches, as the comment in Fill says.